When a pursuit in this callout ends because the suspect escapes, the fleeing driver and his car still stay persistent in the world, as if he had been arrested. Only an arrested suspect should be kept. After an escape, the driver and vehicle should be released normally so they do not linger.

Right now the block that runs once when `Functions.IsPursuitStillRunning(pursuit)` turns false fires on any pursuit end. It only checks that `suspectDriver` exists and that `suspectArrested` is still false. It then sets `suspectArrested = true`, holds the suspect still and keeps him persistent. `End` dismisses driver and car only when `suspectArrested` is false. So an escaped suspect gets the same treatment as an arrested one and is never dismissed. The flag's name already says "arrested", so the simplest fix is to make it mean that. I'll add `Functions.IsPedArrested(suspectDriver)` to that condition rather than add a second flag. `End`'s existing `!suspectArrested` branch then dismisses an escaped driver and car with no further change, apart from its comment.

One edge case is the flag itself. If the pursuit ends and the suspect isn't reported arrested at that moment, the flag stays false. The block is probably re-evaluated on later ticks, so a later arrest would still set it. A test should pin down two things: an escape leaves both driver and car dismissed at `End`, and an arrest keeps both persistent.